The texture blit helpers in TextureExtensions contain redundant `(int)` casts on values that are already integers. This happens where the half-width and half-height are computed from `Math.Min` of two int dimensions. The casts add noise, suggest a conversion that never happens, and set off analyzer warnings. The same pattern appears in the grid pattern array sizes in ObjectPatternSpawner. I want these no-op casts cleaned up so the arithmetic reads plainly, with behaviour left exactly as it is.

Both blit routines compute `w2` and `h2` as `(int)Math.Min(a, b) / 2`. All the arguments are ints: `sourceWidth`/`destWidth` in the first routine, `srcWidth`/`destWidth` in the overload that takes pixel arrays, and the matching heights. So `Math.Min` resolves to the int overload and the cast does nothing. The cast also binds tighter than the division, so it applies to the `Math.Min` result and not to the quotient. Dropping it therefore cannot change the value. The division stays integer division, so odd sizes still truncate toward zero. For example, a 5-pixel minimum still gives 2, and the start/end clamping against `cX`, `cY`, `srcCX` and `srcCY` sees the same numbers. I considered whether someone meant a float division here. Nothing downstream expects anything but ints, though, and switching to float would change the rounding, so I keep the plain int form.

The same cleanup belongs in ObjectPatternSpawner. There `new int[(int)4 * 4]` and the matching `gridSpawnPatternGUID` array cast a literal int. Removing the cast leaves both arrays at 16 elements, so any serialized data or inspector tooling that relies on that length is unaffected. No other code needs to change. A test should check that the blit results are unchanged. It should cover even and odd source and destination sizes, sources larger and smaller than the destination, and centres near the edges, so the clamped start and end ranges come out as before.